Saving authorization data on a device does not persist correctly. The authorization settings end up aimed at the NC settings table rather than the authorization settings table. Updates to the machine device info record are matched on the wrong key column, so the intended record may not change.

On a fresh local SQLite database, both kinds of update should land on their own tables and rows: authorization settings in their own table, and device info matched by its device identifier. The NC settings row should be left alone. Without this, saved values are lost or written to the wrong place.

In `TP_DevInfoData`, several methods build dictionaries of column values and hand them to SqlSugar's dictionary-based `Updateable`. The target table is named with `.AS(...)`, and the row is chosen with `.WhereColumns(...)`. At every site, `authSettingUpdateDic` is written with `.AS(nameof(NCSetting))` and keyed on `NCSetting.Id`. The comment beside it even says the keys are NCSetting columns. But this dictionary holds authorization setting values, so it targets the wrong table. Either the update fails on unknown columns or it touches the NC settings row. `tP_DevInfoUpdateDic` is routed to `TP_DevInfo` correctly, but it is keyed on `TP_DevInfo.Id`.

The fix for the first problem is to point every authorization update at `AuthSetting` by name and keep `Id` as the where column. The database setup creates `AuthSetting` and `NCSetting` as separate tables and seeds one row in each, so `AuthSetting.Id` identifies the row to change. For `TP_DevInfo`, I key on `DeviceId`. That is the identifier the device info is tied to elsewhere: the local read helper returns a model carrying only `DeviceId`, and authorization records also carry `DeviceId`. So the dictionaries are probably filled with a `DeviceId` entry rather than a surrogate `Id`. I still need to confirm where these dictionaries are built that they actually contain a `DeviceId` key. `WhereColumns` depends on that key being present, and a missing or stale `Id` key would otherwise decide which row changes. I also update the comments so they name the right table and column.

I considered switching to typed `Updateable<AuthSetting>` calls instead of dictionaries. That would catch table mix-ups at compile time. However, the dictionaries exist so that only changed columns are written, and rewriting that is a bigger change than needed. Keeping the dictionary form and correcting the table name and key is the narrow fix. I also drop the `Commons`, `FirmwareAuth` and `OfflineSoft` usings, which appear to be unused here. I should check that the build stays clean without them.

Each save method has its own copy of these blocks, so every site needs the same correction; missing one would leave one path broken. The `Count > 0` guards stay as they are, so empty dictionaries still skip the update.

A test on the temporary SQLite database should pin three things. Saving through `TP_DevInfoService` changes the `AuthSetting` row. The seeded `NCSetting` row stays unchanged. A `TP_DevInfo` row is found and updated by its `DeviceId`, even when its `Id` differs from that value.